In both places where we choose the XSL transform for a "registeredTrade" message, the two local variables that make up the file name are called SecondAttr and ThirdAttr. These names only say where the values come from. They do not say what the values mean: one is the FpML product element name (for example "swap"), the other is the message kind (trade, amendment or correction). The explanatory comment already uses the old name. Please give these variables meaningful names in both spots so the file-name logic reads clearly. Behaviour and the resulting file names must stay exactly the same.

For a "registeredTrade" message the code takes the local name of the second child node of fpml:trade, via XPathSelectElement on "//fpml:trade/node()[2]". That value is the product element that follows the trade header. It then sets a kind that defaults to "trade". The kind becomes "amendment" if an fpml:amendment element exists, otherwise "correction" if isCorrection is set. The two values are joined as "{0}_{1}.xsl". The same block appears twice. In one spot it returns Path.Combine with XsltFolderPath. In the other it assigns xsltFileName and breaks. In both places the variables are SecondAttr and ThirdAttr. These are positional names that hide intent, and ThirdAttr is not even an attribute.

I'll rename them to productName and messageKind. These describe what the values are. The second name matches the three outcomes trade, amendment and correction. A name like "position" would be wrong, because node()[2] only picks the product by position.

I could pull the duplicated block into a shared helper, since the code plainly repeats itself. I'm keeping this a pure rename so the change stays small and easy to review. Merging the two paths can be a separate step. The two copies also finish differently, one returning a combined path and one assigning a bare file name, so a shared helper would need a little design first. The comment that explains the node()[2] choice mentions SecondAttr by name, so it has to change in the same edit or it will point at a variable that no longer exists.

Nothing outside these local scopes should refer to these locals, but I'll check the rest of the file for any leftover SecondAttr or ThirdAttr. A test only needs to pin down that the names stay the same. A tradeHeader followed by swap should still give swap_trade.xsl. With isCorrection set and no amendment it should give swap_correction.xsl. When an amendment is present it should give swap_amendment.xsl, and this should hold even if isCorrection is also true. Both code paths need this check.